The shared object cache breaks when several threads use it at once. Lookups, adds, removals, cleanup and full resets all work on the same static tables, and overlapping calls can corrupt them, throw during enumeration or lose the cached-object count. Resetting the cache can also fail on an empty slot. Separately, restore() throws when an object has no context. Objects that are still temporary, or that live in a client-side context, are not kept in the temporary list unless their pk is 0. All of these paths should stay consistent and keep working under concurrent use.

The cache is a static Hashtable keyed by type name. Each entry is another Hashtable keyed by pk. Next to it sits a static _cacheCount that decides when CleanCache runs. The lookup, AddToCache, CleanCache, ResetCache and RemoveFromCache all read and write these structures with no coordination. On a server, many requests share this state. One thread can create a type table while another reads it. CleanCache can walk tables while AddToCache inserts into them. ResetCache can replace _cache outright while someone is reading it. Hashtable tolerates many readers alongside one writer, but not several writers. Enumeration also fails if a table changes underneath it.

I plan to take a single private static lock object and wrap the body of each of these five methods in it. One coarse lock is simpler to reason about than a lock per type table, and the work inside each method is small. A finer scheme would also have to handle _cacheCount and the reassignment of _cache itself, which a per-table lock cannot cover. The lookup and AddToCache increment _cacheCount inside the lock, but the check that calls CleanCache sits after the lock is released. CleanCache then takes the lock itself. That check reads _cacheCount outside the lock, so a clean can be triggered a little late or twice. That is harmless, because CleanCache resets the count. Reentrancy matters in ResetCache: it calls DisposeOf on each cached object, and the doc comment says DisposeOf calls RemoveFromCache. C# locks are reentrant on the same thread, so that nested acquire does not deadlock. I should still check that DisposeOf does not hand work to another thread that waits on the cache. While there, I am adding a null check before ob.DisposeOf(). A slot in the snapshot of keys can already be gone, for example because disposing an earlier object removed it.

restore() currently reads ObjectContext.IsContextServerSide directly and throws when there is no context. A plain null guard skips the restore in that case. That matches what restore would do on the client side, which is nothing server-specific.

The temporary-list registration currently adds an object to listTemp only when its pk is 0. That misses objects that already have a pk but are still temporary, either the object itself or the owning object being StateTemporary. It also misses every object in a context that is not server side, where the pk may not yet be authoritative. I am widening the condition to cover those cases. I need to confirm that later code clearing or committing listTemp copes with entries whose pk is non-zero. This path still dereferences ObjectContext without a null check, so I should check whether a null context can reach it.

Tests should cover three things. First, many threads running add, lookup, remove and clean at once, finishing without exceptions and with consistent tables. Second, ResetCache when disposal removes entries mid-walk. Third, restore() with a null context, and that temporary objects with a non-zero pk, or in a client context, land in the temporary list.